The snippet detail views have grown defensive code that hides mistakes instead of surfacing them. Null checks and empty-string fallbacks are scattered through the content, notes, tags and reference-URL setters, the category list, and the clipboard HTML reader. The same RTF-to-plain-text conversion is written out twice, once for snippet content and once for notes. The content view also tracks a per-category syntax file that nothing appears to use. I want this trimmed back so that wrong input fails where it enters, the RTF handling exists in one place, and the unused syntax-file tracking is gone.

Today the content view's ViewChanged wraps its work in a _Loading guard. If SelectedSnippet is null it clears the text box and asks the presenter for a default category. Otherwise it loads the category and content, routing files with FileVersion below 2 through ContentRtf. ContentRtf coalesces null to empty, checks for a leading "{\rtf", and converts through a throwaway RichTextBox. The notes setter in the details view has a word-for-word copy of that conversion. ConfigureSyntaxBox also looks up the category through the presenter and stores its SyntaxFile, which is exposed through a SyntaxFile property, and the category-changed handler calls ConfigureSyntaxBox again on every edit.

The core problem is duplication plus defensiveness that no longer earns its place. I want one shared conversion that both views call. It should pass non-RTF text through untouched, return null for null, and return the control's Text for RTF. I make it an internal static on the content view so the notes setter can call it without a new type. I'm choosing that over a general utility class because these two setters are the only users I know of. I also prefer it over keeping the null coalescing inside, because a TextBox already takes a null Text as empty. The question is really whether callers should be passing null at all.

Dropping the syntax file lets ConfigureSyntaxBox do only what its name now implies: set tab stops from NumSpaces, falling back to 4 when it isn't positive. Since nothing category-specific remains in it, calling it from the category-changed handler is pointless, and that call goes. Before removing the SyntaxFile property I still need to search for readers. I believe there are none, but that needs confirming.

Removing the null branches in ViewChanged is where I have to be careful. Both views will now dereference SelectedSnippet unconditionally. So I need to confirm that the presenters never call ViewChanged with nothing selected. If they do, that becomes an immediate exception rather than a blank view, and any such caller has to be fixed in the same change. Removing the _Loading wrapper from ViewChanged is riskier still. Setting Category and the text fields could fire the change handlers, and the category handler only skips reporting when _Loading is set. I have to check whether the Category setter raises its own guard and whether the text-change handlers fire DetailsChanged. If either does, loading a snippet would mark it edited, and the guard must stay. The category list loop likewise loses its null check on _Categories, which is only sound if the presenter always assigns the list before refreshing it.

The same cleanup reaches other files. The details view setters for reference URL, notes and tags drop their coalescing. The auto-comment settings panel assigns format strings directly. The welcome view's Folders setter stops replacing null, and the rename and drop handlers cast Tag to Folder. HtmlFragment now leaves SourceUrl null when the header lacks it, and its doc comment has to say so. It also takes the whole text as the fragment when no StartSelection or StartFragment offset exists. Its old bounds checks and comment-marker fallback go away, so out-of-range offsets are no longer caught there.

Tests should pin down the shared conversion: null returns null, plain text passes through unchanged, and an RTF string comes back as its plain text. For the content view, a FileVersion 1 snippet with RTF content should display plain text, and a version 2 snippet should display its content verbatim. Loading a snippet must not call DetailsChanged. HtmlFragment should return null SourceUrl for a header without one, and the whole input when there are no offsets.